After a rebirth at floor 31, the game saves floor 1, loads it and mails the rebirth reward. The player never sees what the rebirth earned them, though. Landing on floor 1 should show a rebirth result screen that lists the reward lines, such as "+74" and "67 Coins". The screen stays up until the player confirms it, and only then can they go on to the stage's mail button. Players need to see their gain at the moment it happens.

Today the loading coroutine in InGameManager waits, initialises the floor display, warps the hero in and then clears m_bRebirthStart. Nothing after the reload looks at the finished rebirth, so the notice UI for it is never filled or shown. My plan is to hook in right there, after WarpIn and before the flag is cleared, since that is the one point that still knows this load came from a rebirth. When m_bRebirthStart is set and m_RebirthFinishInfo is not null, I pass that info to m_uiRebirthNotice.SetNotice and activate the notice. Its OK button dismisses it. I also check for a null info, because the flag alone does not promise the finish data has arrived.

The notice screens find affect codes by their names. The party aliases MEMBER_ATTACK and MEMBER_DEFENCE share values with ATTACK_UP_ALL_RATIO and MOVE_SPEED_UP_ALL_RATIO, so ToString() could return an alias and the name lookup would miss. I move those aliases out of the enum into static extension members, which keeps the names usable in code without them being enum members. The existing floor-31 test needs to click UI_RebirthNotice/Panel/Bt_OK before it opens the mail. It should also check the two reward labels in the output after the rebirth: "+74" at Sp_IconBox_0 and "67 Coins" at Sp_IconBox_1. The existing checks stay: floor 1 after the rebirth, and the mailed "Rebirth reward".